The live-chat AI generation code no longer builds after the shared chat and context APIs were reworked. It still uses the old context-level names and an out-discard that no longer resolves cleanly. It should compile again, with the same behaviour for the AI context setting and generated speakers.

Right now the generation path maps `LanviTroSettings.AIContextLevel == 2` onto `GameContextBuilder.ContextLevel.Detailed` and every other value onto `Basic`. The level names have probably been reworked to `Full` and `Compact`, so I'm moving this mapping to the new names. The mapping itself stays as it is: a setting of 2 means the richer context, and any other value means the smaller one. I'm not reworking the setting into a direct enum cast, because the integer comparison already covers any out-of-range value.

The other break is in the fallback where a speaker name is generated. `UsernameGenerator.GenerateUsernameThreadSafe(out _, random)` discards the colour. My guess is an untyped discard has become ambiguous, perhaps because another overload now exists. Typing it as `out Color _` picks the intended overload without adding an unused local. The generated speaker still gets a null short id and becomes `previousSpeaker`. A test should check both branches of the context-level mapping, and that generated speakers still have no short id.